In the Lanlara.Xml event-suppression block, the local that saves the original value of Xml.FireEvents is called firefOrig. The name is cryptic and does not match its neighbours, processNodeRemovedEventsOrig and processNodeInsertedEventsOrig. It should read clearly so the save-and-restore intent is obvious to maintainers.

Before a bulk operation, this method saves three flags: ProcessNodeRemovedEvents, ProcessNodeInsertedEvents and Xml.FireEvents. It turns them off inside a try and puts them back in the finally, so the originals return even if the method returns early or throws. The first two saved values follow a clear pattern: the full property name plus "Orig". The third is firefOrig, which is unclear. A reader has to check the assignment to learn that it holds Xml.FireEvents.

I will rename the local so it follows the same pattern as the other two. Only the declaration and the one use in the finally block refer to it, since it is a local, so both must change together and nothing outside the method is touched. The behaviour stays exactly the same, so no new test is needed. The existing tests around event suppression and restoration should still pass, which confirms the rename missed no use.